When both the knight and queen cards are newly unlocked at once, the game tries to show both windows in the same check. Only one window fade can run at a time, so they collide. Each unlocked card should get its own clean showing, with the queen card waiting for a later scene start.

Right now CheckUnlockedCards tests the two keys independently. If both sawKnightCard and sawQueenCard exist and equal 0, it calls ShowWindow for the knight window, marks it seen, then does the same for the queen window straight away. Since one fade runs at a time, the second call probably clobbers the first. Worse, both keys are already set to 1, so whichever card loses is never shown again. Chaining the queen branch as an else-if means a single check shows at most one card, with the knight first. The queen key stays at 0, so the card comes up on the next check, which by the comment happens at the next scene start. Queuing fades inside ShowWindow would be the bigger alternative, but this check is the only place that needs it.

A missing key still never shows a card, and a queen-only unlock still shows right away because the else branch is reached when the knight key is absent or already 1. The test should set both keys to 0, run, and assert the knight window is showing, the queen window is not, and sawQueenCard is still 0. Then it should reload the Gameplay scene, run again, and assert the queen window is showing, the knight window is not, and sawQueenCard is 1.